If the support request list file exists but cannot be read, for example because it is locked or access is denied, the store treats it as empty. The next save then overwrites it and every tracked request is lost. A list that can't be read should be left intact. A corrupt file can still be replaced.

Right now Load catches IOException, UnauthorizedAccessException and JsonException in one handler. It logs a warning and returns an empty list. Its comment says the next Save overwrites the file. That is right for a corrupt file, because its contents can't be recovered anyway. For a file that is only locked or denied, Save writing the empty list plus whatever was just added wipes out requests that are still fine on disk.

I'll separate the cases. Load clears a flag on every call and sets it only when the exception is not a JsonException. Save checks the flag and writes nothing when it is set. Resetting the flag at the start of each Load matters: once the lock is released, the next read succeeds and saving works again. The cost is that a change made while the file is unreadable is dropped. I think that's acceptable, since keeping the existing list matters more. I'll also update the comment.

The test holds requests.json open with FileShare.None, calls Add for a new entry, and then checks that All still returns only the original "t1".